Closing the add-in, or tearing down and rebuilding the toolbar, disposes the icons that Office controls carry. Those bitmaps come from a shared icon cache that hands the same objects out again on the next load, so the reloaded menus end up with broken or unusable images. Control teardown should leave shared icons intact.

Today the overridable Dispose(disposing) method in CommandBarControlMSO disposes the concrete control held in Inherited and then the children. It then calls Image.Dispose() before setting Image to Nothing. The image is not owned by the control, though. The icon cache hands the same Image instance out again on the next load, so disposing it here invalidates a cached bitmap. Anything that later draws it, such as a menu item after the add-in reconnects, probably fails or shows nothing. The fix is to drop the reference only and leave the bitmap alive for the cache. Cloning the image for each control would also avoid the problem, but it gives up the point of having a cache.

CommandBarButtonMenu and CommandBarButtonMSO have the same Image.Dispose() call and need the same change. The doc comment should say that the image is only released, not disposed. Whether the cache itself ever disposes its bitmaps still needs a look. A test should load the add-in, open the menus, unload it, load it again in the same process and open the menus once more without errors.